The page components in IxreFen.Pages, starting with the /flip page (Flip), are hard to read and maintain. Their render methods use unclear double-underscore builder names, wrap every MudBlazor enum value in a type-check helper, and spell out fully qualified type names for things like Typo, Align, Color, Size and MouseEventArgs. I want these pages to read like ordinary hand-written C#, with clear names and short type references, so the next person can change a page without squinting. Rendered output and behaviour must stay exactly as they are: same markup, same styling, same click handling.

Flip builds its tree in BuildRenderTree by hand. It adds a style block, then a MudStack that holds two MudText blocks and a MudButton, then a second MudStack that holds a MudImage. The builder parameter is called __builder, and the nested ChildContent lambdas take __builder2 and __builder3. It is unclear why those names were chosen. They say nothing about what each fragment builds. Every enum parameter goes through RuntimeHelpers.TypeCheck with a fully qualified type, for example TypeCheck<MudBlazor.Typo>(MudBlazor.Typo.body1). The click handler is written as EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>. The CompilerServices using exists only to reach RuntimeHelpers.

TypeCheck<T> only forces the argument to have type T and then hands it back. AddComponentParameter takes an object, so passing Typo.body1 or Align.Center directly boxes the same value the parameter receives today. I can drop the wrapper everywhere. Once it is gone, CompilerServices has no other use, so I swap that using for Microsoft.AspNetCore.Components.Web and write MouseEventArgs plainly. MudBlazor is already imported, so Typo, Align, Variant, Color and Size resolve without the prefix. The only imports are IxreFen.Layout, Components, Rendering, Web and MudBlazor, and I don't believe any of them also defines Color or Size. The compiler will confirm that.

For names, I call the outer parameter builder. Each lambda parameter is named after what it fills: stack for a MudStack's content, text for a MudText's content, button for the MudButton's content. C# lets a lambda parameter shadow an enclosing local or parameter, but the names still differ at each nesting level, and they do. Reusing stack in the two top-level sibling lambdas, and text in the two sibling MudText lambdas, is legal because those scopes do not nest.

I could have converted the page to a .razor file instead, since it is really just markup. That would be a larger change, though: the class derives from IxreFen.Components.Journey and relies on GoToNextStepAsync, and a move like that deserves its own review. Staying in C# and only renaming and simplifying keeps the risk near zero. Every sequence number stays as it is, 0 through 33, because the diffing relies on them. The markup strings, Thai text and CSS class names are left byte for byte, including the "behind" style block, the empty Style parameter and the image path.

The same pattern appears in the other pages deriving from Journey, such as Remember and Ready. I apply the identical treatment there so the folder stays consistent. Ready also has an int SelectedIndex initialised with default!. The null-forgiving operator means nothing on a value type, so I drop the initialiser. Ready passes Justify.Center where it previously used TypeCheck<Justify?>. Boxing a nullable that holds a value produces a boxed Justify, so the component probably sees the same thing. I still want to check that once it builds. The remaining pages need a look for the same wrappers and the CompilerServices using.

To pin this down, a component test should render Flip and compare the markup against what it produces today. That covers the stack classes, the pt-8 and mt-8 spacing, the button's variant, colour and size, and the image attributes. It should also click the button and assert that the journey advances through GoToNextStepAsync. Similar render and click checks on Remember and Ready would confirm NextItemAsync is still wired through onclick.